PlayerMotionController keeps two fields that are written but never used: the clip ID of a synchronised opponent attack, and the platform mount anchor the player is touching. They look like working parry and platform-riding state, which misleads anyone reading the class. The swimming and riding updates also each read the movement axes and push them to the animator, with the same "zero when not controllable" rule copied in both places. I want this state gone, the input handling in one place, and the hooks documented. Behaviour, and every public or protected entry point, must stay exactly as it is.

The base class stores `m_syncedAttackClipID` in `OnSynchroniseWithOpponentAttack` and clears it in `ResetSyncedHit`. `OnHitByAttack` calls `ResetSyncedHit` after it triggers "Hit". `m_mountAnchor` is set in `OnBeginTouchPlatformMountAnchor` and cleared in `OnEndTouchPlatformMountAnchor`, but only when the anchor passed in matches. Both fields are private, so only this class can read them. Everywhere I look, they are only ever assigned, or compared in order to be cleared. I'll search the class once more for any reads before deleting them. If none turn up, they are dead state, and the comment on `OnHitByAttack` about the synchronised attack having "landed" describes bookkeeping that does nothing.

I keep the entry points rather than deleting them. The anchor callbacks are public and are probably called from the anchor side. `OnSynchroniseWithOpponentAttack` is virtual, and the Warrior overrides it to try a parry. `ResetSyncedHit` is protected and probably called by subclasses when a parry or hit ends. Removing any of these would break callers I haven't checked. So they stay as empty methods, each with a summary saying what it means and that the base keeps nothing. That way an empty body reads as deliberate. Once `ResetSyncedHit` has nothing to clear, the call in `OnHitByAttack` has no effect, so I drop it. `ResetSyncedHit` is not virtual, so no override can depend on that call.

The second issue is duplication. `UpdateAnimatorSwimming` and `UpdateRiding` both work out horizontal and vertical input. Both use `PlayerController.IsControllable ? InputManager.GetAxis(...) : 0f` and then set "MoveHorizontal" and "MoveVertical". Riding also needs the values to build the horse's ride direction. I'll write one private helper that computes the pair, feeds the animator, and returns a Vector2, with x for horizontal and y for vertical. Swimming ignores the return value; riding uses it.

I could have had a helper that only returns input and left each caller to set the animator floats. But then the animator writes would still be copied in both places. The part that is actually shared is "read the axes under the controllable rule and publish them", so that is what the helper does.

Edge cases. When the player is not controllable, both axes must still be exactly zero, so the horse gets a zero ride vector and the animator is told to idle. The helper keeps that rule as a single ternary over the pair. Order of operations in swimming stays the same: the move floats are set before "IsUnderWater". Riding still reads each axis once per frame and builds `forward.normalized * input.y + right.normalized * input.x`, which matches the old vertical/horizontal mapping. The jump check still needs both controllability and "JumpDodgeKick". A null `m_horse` still skips riding but still updates the animator, as before.

Beyond this class, the Warrior's override of `OnSynchroniseWithOpponentAttack` and anything that calls `ResetSyncedHit` need a quick check to confirm they don't expect base state. Other cleanups land alongside this one, such as the static field renames and moving socket attachment into `PlayerItemModels`, but they don't touch this class's logic. A test should confirm three things. When the player is not controllable, swimming and riding set both move floats to zero and the horse receives a zero vector. When controllable, the horse receives the camera-flattened combination with horizontal on the right axis and vertical on the forward axis. A staggering `OnHitByAttack` still fires "Hit".